Turning on speakerphone can half-fail. If the speakerphone playback device cannot be applied, the capture device still switches and the speakerphone state is still reported as on. Muting the microphone can then do nothing at all. Speakerphone should only count as on when it really took effect, and mute should always reach a real capture device.

When speakerphone is turned on, the code calls SetSpeakerPhoneDeviceForKind for playback and then for capture. It ignores the results, so effectiveState stays at whatever was requested. If no speakerphone playback device can be applied, capture still moves to the speakerphone entry and callers are told speakerphone is active. SetSpeakerPhoneDeviceForKind already returns whether it succeeded. So I assign the playback result to effectiveState and only try capture when playback worked. That keeps the two kinds from ending up split when playback fails. Playback leads because it is the part that makes it a speakerphone.

MuteMicrophone has a second gap. Its first branch probably handles the active speakerphone capture device. The fallback to the selected AudioCapture device is guarded by _isSpeakerphoneActive == false. If speakerphone is flagged active but that first branch does not match, nothing gets muted. I drop that guard so the selected capture device is always the fallback. Tests should cover a failed playback apply giving an off state with capture untouched. They should also check that mute reaches the selected capture device when no speakerphone capture device matches.